Replaying bookmarks in remote playback misbehaves in three ways. When a replay is requested while remote playback is still running, the replay stalls instead of starting. Bookmark playback can start in whatever direction was last used, so the timeline slider moves the wrong way. A pending bookmark edit also survives loading a new bookmark list. Bookmarks should always replay forward, like the play button, and start cleanly from any state.

When the bookmark replay path finds that RemotePbStackPanel.Instance.IsStop is false, it calls StopPlaying(false, true, false) and returns. Nothing brings the device back to live afterwards, so the OnReturnLive flow that should continue the replay probably never runs. I'll call DoReturnLive right after the stop, and add a comment saying the replay carries on from OnReturnLive. I still need to check that OnReturnLive really resumes the pending bookmark and doesn't loop back into this branch.

The normal remote start calls InitPlayParam and sets IsStartNormal, but it never touches bBackPlay or bForwardPlay. A bookmark started after a reverse playback inherits the reverse flag, and the slider reads that flag. I'll set bBackPlay to false and bForwardPlay to true there, the same way the play button does. Separately, when a new bookmark list is assigned, any edit state left over from the previous list is stale, so I'll call DisableBookmarkEdit before replacing listBookmarks and resetting bkIndex.

Tests should cover three things: a replay requested mid-playback actually starts, a bookmark played after a reverse playback moves the slider forward, and loading a new list leaves editing disabled.